When a project has no header, the fallback that should attach to the single top-level actual summary (Text18 "7", Text29 "Работа") does nothing, even when exactly one such summary exists. It should find that summary so the fallback works in these projects.

In the no-header branch, PjSummaries filters CurPj.Tasks for tasks where TaskExists is False, SummaryIsActual holds, OutlineLevel is 1, Text18 is "7", Text29 is "Работа", and Summary = 1. The Summary test is probably the cause. MS Project's Task.Summary is most likely a Boolean, and in VB True converts to -1, not 1. If so, Summary = 1 is false for every real summary, PjSummaries.Count never equals 1, and the fallback never runs. I plan to test t.Summary as a truth value. That accepts whatever the COM layer returns for true. Comparing to -1 or True would tie the check to one representation.

The rule about exactly one match stays as it is: with none or several candidates, nothing is created here. Other places in the project may compare Summary against 1 the same way, so those still need a look. A test should build a project with one qualifying top-level summary and check that it is found and that GetLastTaskWithinSummary is reached. It should also check that zero or two qualifying summaries still create nothing.